Restoring a backup onto the phone does not actually restore build.prop, and it leaves files behind. The copy into /system never takes effect, and when a build.prop merge is chosen, the saved lines overwrite the start of the device's own build.prop instead of being added after it, which can corrupt the file. The restored backup archive is also never deleted from the SD card afterwards. Restore should put the selected items into /system, keep the device's existing build.prop content followed by the saved entries, leave /system read-only again afterwards, and clean up the archive.

Right now StartRestore unpacks the archive, lists /mnt/sdcard/Droid_Manager/BackUp/, and for each ticked item that the archive holds it runs an adb command. For build.prop the command is "shell su -c \"cp ... /system/build.prop" with an opening quote and no closing one, so the device shell gets a malformed su argument. I'll close the quote in both places the copy is issued. Even with the quote fixed, /system is normally mounted read-only, and nothing here remounts it, so the cp would still fail. The restore steps that write under /system probably all have the same problem.

Rather than remounting inside each branch, I'll remount /system read-write once, after the directory map is read and before the first item is restored. Then I'll remount it read-only once, after the build.prop block and before cleanup. That covers boot animation, init.d and build.prop with one pair of calls, through RemountSystemRW and RemountSystemRO on the adb helper. Cleanup only touches the SD card, so it can run after /system is read-only again.

The merge path opens the pulled build.prop with FileMode.Open and FileAccess.ReadWrite. The stream starts at position zero, so the 3.tmp lines overwrite the device's first bytes. If the new content is shorter than the file, the old tail bytes stay behind as garbage. What's wanted is the device's build.prop followed by the saved lines, so I'll open it with FileMode.Append. .NET only allows Append with FileAccess.Write, so the access mode has to change too, and I'll update the comment to say the lines are appended. One edge case to check: if the pulled build.prop doesn't end with a newline, the first appended line will join its last line. That probably needs a look at real device files.

The cleanup deletes "mnt/sdcard/Droid_Manager/BackUp/" plus the archive name, with no leading slash. On the device that resolves relative to the shell's working directory, so the archive is never removed. The other deletes already use absolute paths, so I'll add the slash. The backup side pulls and deletes the archive with the same relative path, so it needs the same fix.

A test should pin down several things. Both copy commands must end with the closing quote. The merged build.prop must contain the device's original lines unchanged, followed by every 3.tmp line in order. The read-write remount must come before any restore step, and the read-only remount after the last one. The archive delete must use the absolute /mnt/sdcard path.